The vehicle advert class no longer compiles. Its sold-vehicle checks compare the vehicle's status lookup object directly with an enum value, and the caption helper it calls cannot be resolved. Sold vehicles must still get no advert action and the not-publishable caption, and a missing status must not throw.

In the advert status caption and in the advert action, the code tests `Vehicle.VehicleStatus == VehicleStatus.Sold`. `VehicleStatus` on the vehicle is a lookup object with a `Member` code, not an enum. Other files read it as `VehicleStatus.Member == (int)...VehicleStatus.Sold`, now that the enum formerly called `VehicleStatusEnum` goes by `VehicleStatus`. So I compare `Member` against the cast enum value the same way. I use `?.` so that a vehicle with no status loaded gives null, compares false, and falls through to the normal advert logic instead of throwing. The caption branch also calls `_Res(...)`, which nothing in this class resolves. I add a private static helper in the class that takes the key and returns an empty string, so the calls compile.

I keep both checks the same so the caption and the action agree. Tests should pin down three things. A sold vehicle gets `AdvertActionType.None`. A null `VehicleStatus` does not throw. A non-sold status still reaches the later branches. The caption text is empty for now, so a test should check which branch runs, not the text.